The last optional column of a saved task line, stored as 0 or 1, is read backwards: a stored 0 is meant to mean "match all", but loading treats non-zero as true. Saved tasks should reload with the setting they were saved with, and new entries should start from the right default.

Right now, when perms has at least 15 entries, perm11 comes from Convert.ToBoolean(Convert.ToInt32(perms[14])), so any non-zero value becomes true. The stored convention is the reverse: 0 means match all. The swap-field reader elsewhere parses largs[14] into regex_clear the same way, so both readers have to change together or the same line would mean different things in different places. I'm making the meaning explicit by testing for equal to 0 instead of going through ToBoolean. Simply flipping the writer would break task lines that already exist. I'm also changing the starting value of iFlags in the edit window from 0 to 1. I think the old default only made sense under the old reading, but I still need to check how iFlags feeds into the saved line.

On edge cases, a stored value such as 2 used to give true and will now give false. Non-numeric text still throws in Convert.ToInt32. Lines with fewer than 15 columns skip the check, so perm11 keeps whatever value it had before. The writers probably need a look so they emit 0 for match all. Tests should pin that 0 gives true and 1 gives false in both readers, and that short lines leave the value untouched.